When the player runs a "tap" command on a named button, the tap does not reliably reach the scene part holding that button. A blank LWF has no shapes, so every part covers the screen. The wanted behaviour is that tapping e_NAME delivers the message to the part whose receivers handle it, as on a drawn screen. Scripted taps should exercise the real button handlers.

The "tap" case strips an optional "e_" prefix and passes the name to EngineHost.Tap, then steps StepFrames frames. With blank LWFs every part's bounds contain any point, so whichever part UIParts.hitSelectUIParts picks first takes the touch. Often that is not the part with the button, so the handler never runs. I can set GestureObserver.instance.hitSelectListener to a selector, Touch.Hit. It walks the listeners, keeps UIParts that contain the position, and returns the first one whose parent event receivers have a method named "e_" plus EngineHost.TouchTarget. If none matches, it falls back to the default hitSelectUIParts. That way taps with no matching receiver still behave as before.

This is better than putting real shapes into the blank LWFs. It needs EngineHost to expose TouchTarget, probably set inside Tap. I set the selector in the tap case because GestureObserver.instance may not exist at Boot. Boot also has to wire EngineHost.BlankPart and SceneValue to SceneParts.Held and SceneParts.Value. A test should check that a tap on a button in an overlapping, non-topmost part calls that part's handler.